The reports page misbehaves in several ways. The PDF link breaks when the account password, user or device contains characters such as & or #, because the values go into the query string as they are. Typing a speed that is not a number, such as "8..0", in the speed report throws instead of telling the user, and the report button stays disabled. Clearing the selection in the event lists throws as well. Decimal handling also relies on the wrong culture separator. The page should build a correct link, warn "Velocidad ingresada no es valida" and let the user retry.

The page builds `url_page_pdf` by concatenating `constant.accountID`, `constant.userID`, `constant.pass`, `vehicleSelect` and `tipo_reporte_selected` directly into the query string. A password like "admin&123#" gets split at the & and cut off at the #, so the server receives the wrong credentials. I will escape each of those values with `Uri.EscapeDataString`. I will not escape the whole URL. The `from` and `to` values (`rf`, `rt`) are built from digits, slashes and the time text, and they should keep their literal form, so I leave them alone.

The same method decides whether this is a speed report with `tipo_reporte_selected.Equals("velocidad")`, then overwrites `tipo_reporte_selected` with the entry text plus "_velocidad". That string test depends on the current value of a field that this same code mutates, so it probably stops matching on a second run. The page already tracks the report kind in `TypeReportSelect`, and the result-handling branch uses `TypeReportSelect == 1` for speed. I will use that same check here so the two places agree.

In that speed branch, `parseDouble(EntrySpeed.Text)` is evaluated inside both loops over `dataEvent`. If the text is not a number, it throws part way through, inside the main-thread callback. Nothing then re-enables `ReprotGo` or stops `controlIndicator`. I will parse the speed once, before the first loop, into a local `speedMin`, catching `FormatException`. On failure the user sees the alert "Velocidad ingresada no es valida", the button is re-enabled, the indicator is hidden and stopped, and the method returns. Both loops then compare against `speedMin`. That also avoids re-parsing the entry text for every event. I am assuming `parseDouble` surfaces bad input as `FormatException`, which I should confirm in its body.

`CultureDecimalSeparador` is taken from `NumberFormat.PercentDecimalSeparator`. The code uses it to rewrite number text for parsing, and number parsing follows `NumberDecimalSeparator`. The two usually coincide but need not, so I switch to the number one. The graph view and the pin/map view declare the same static with the same mistake, so they get the same fix.

Both `ListPinView_ItemSelected` and `ListEventDetail_ItemSelected` dereference `e.SelectedItem` unconditionally. A ListView also fires this event with null when its selection is cleared, so those handlers throw. Each handler will return early on null, leaving whatever marker is already open. The pin view's `ListPinView_ItemSelected` needs the same guard.

While in those sibling views, a few more fixes belong with this work. The graph view indexes `ListEvent[0]`, which throws on an empty list, so it should report 0 km instead. The map view centres on a default (0,0) position when no event was added, and should leave the camera alone when the polyline is empty.

The test should cover three things. The first is an admin whose password is "admin&123#", with the opened link containing `pass=admin%26123%23` followed by the device and dates unchanged, and the type at the end. The second is selecting a row and then clearing the selection, after which the marker for that row is still open. The third is entering "8..0" for a speed report, which should raise the alert; after answering it, `ReprotGo` should be enabled again and a valid run with "80" should still return the expected rows.